The protocol v2 user-limit record (command 18.5) has no fields, so the program cannot send a user's or car's daily, monthly and absolute limits to a v2 controller. The record should carry the limit type and the three limits in hundredths of a litre, filled from a car-limit database row. When a user has no limit row, it should be all zeros.

Right now UserLimit_v2 is an empty sequential struct with Pack = 1, plus a FromBytes helper that marshals bytes into it and a ToBytes helper that I keep. With no fields it serializes to nothing useful, and the program only ever sends this record to the controller. Nothing needs to parse it back, so I drop FromBytes. The fields go in wire order: a Byte TypeLimit, then Int32 LimitDay, LimitMonth and AbsolutLimit. Pack = 1 keeps the layout tight.

I fill the record from FendevikDbCarsLimit2. Each limit is multiplied by 100 and cast to Int32, because the controller counts in hundredths of a litre. OrganizationConfig_v2 converts its limits the same way. A parameterless SetFromDatabase zeroes everything for users who have no limit row, so callers don't need to build a dummy row. The cast truncates, so fractional hundredths are dropped. Values above the Int32 range would overflow, which is probably not a real concern. The sibling structs UserConfig_v2, OrganizationConfig_v2 and JournalMessage_v2 get fields the same way, and the code that sends 18.5 still needs a look to confirm it calls these methods. A test should check the byte length of ToBytes and that a limit of 1.5 becomes 150.